The database-objects code does not build. It refers to enum members for the TLS type, the certificate-generation type and the DNS update options that the enums do not actually define, and a reference to `XMLConstants` does not resolve cleanly. I want it to compile against the real type definitions without changing behaviour. TLS detection, CA-generated certificate checks and reading the legacy DDNS flag from profiles must still work.

Right now `TlsEnabled` compares `TLSData.Type` against `TLS.TLS_TYPE.DISABLED`. The certificate loop looks for `CertGenType.AD_CA`. The legacy branch of the XML reader that runs when there is no shared FQDN maps the parsed bool to `DNSUpdateOptions.USEDNS` or `USEBIOS`. None of these names match the members the enums really declare. The matching members are `NONE`, `CA_GENERATED`, `DNSFullUpdate` and `DNSNoUpdate`, so I point each reference at its counterpart with the same meaning. I keep the logic as it is. TLS counts as on whenever its type is not `NONE`, and I update the comment to say so. Any CA-generated certificate still makes the property return true. A true DDNS flag means a full DNS update and false means no update.

The `XMLConstants` problem is probably an ambiguity or a type-versus-namespace mismatch. I can't simply drop the `SylaVex.Common` import, so I add an alias that binds the name to `SylaVex.Common.XMLConstants` explicitly. Elsewhere, imports naming namespaces that don't exist are removed. Where a class is being imported like a namespace, that import becomes `using static`.

Tests should cover three things:
- `TlsEnabled` is false for `NONE` and true for any other type.
- A profile containing the old DDNS element reads true as `DNSFullUpdate` and false as `DNSNoUpdate`.
- The certificate check still detects a `CA_GENERATED` entry.